The sub-object movement code in UESubObj compares configured fields like move_type and disappear_node against raw integers such as 1 and 2. Readers cannot tell what each number means, and the same values are repeated in related classes that handle moving sub-objects and skill visuals. We want these checks written in terms of named meanings, with behaviour exactly as it is today.

UESubObj currently branches on bare literals. During init, move_type of 1 plus a linear distance at or past _moveParam.linear.maxLength switches the move into break-up (moveType 2). On arrival, a switch over move_type has case 2, which handles the first arrival with back_delay and kills the object when disappear_node is 1, and case 1, which kills it when disappear_node is 2 and the move is in its return phase. Nothing in the code says that 1 means "come back to owner", 2 means "refresh target", or what the disappear_node values stand for. I plan to give these values names: a COMEBACK_TYPE with TO_OWNER and REFRESH_TARGET, and a DISAPPEAR_NODE with SDN_ARRIVE_DEST and SDN_ARRIVE_RET_POS, nested in UESubObj so that other classes can reach them. The config fields stay int and the enums are cast at each comparison, so config data and serialization stay as they are.

The underlying values have to match the old literals exactly. Otherwise the switch cases or the disappear checks change meaning without any warning. I will leave moveType 2 as it is, since it is a separate internal state. UESubObjStateMove compares behavier_when_stop with 1 in two places, and I will rewrite both with the TO_OWNER name. UESkillVisual tests move_type against 0, and MOVE_NONE in GNETSKILL covers that. A test should confirm that each enum member equals its old literal.